Player-facing messages in the familiar-unlock item, and in other items, are sent through extension-style calls hung off the engine's world object. That makes mod helpers look like engine API and makes them harder to find, so all such calls should read as explicit calls on the mod's own helpers. Messages, message keys and interaction behaviour must stay exactly as they are.

Today this item sends its chat feedback by calling SendPacketPlayerMessage as if it were a method on the world object. It does this for "msg-world-youalreadyhavethisfamiliar", "msg-world-sneaktouse", "msg-world-allpetshavebeenunlocked" and "msg-world-youacquiredanewfamiliar", each reached through playerOut.World or byPlayer.World. Reading that call, you cannot tell that it is our helper and not part of the engine's API. It also ties the helper to an extension on an engine interface, which could probably clash if the engine or another mod ever adds a member with the same name. Other items use the same pattern, and player.IsEffectActive in the spell scroll works the same way. I want one consistent style: a static helper call that takes the world or player as its first argument.

This is a call-site rewrite that should change no behaviour. Every message key stays the same, and the control flow around each call stays the same: setting handHandling to NotHandled and returning, MarkPathDirty, and slot.TakeOut. I still need to confirm that the static helper forwards exactly as the extension did, including any client/server-side guard. Then I need to sweep the remaining files for leftover extension calls. A test should check that each path still delivers its original key. For example, already owning the familiar still sends the same message and leaves handling NotHandled, and not sneaking still yields "msg-world-sneaktouse".